The kernel's object-query code still pulls its ordering, sorting and result-set choices from the CADLibDB and Cd namespaces. That ties the kernel to those assemblies just to express "order or not", "sort allowed or not" and "roots only or with subobjects". The kernel should be able to describe these choices with its own types, so that it builds and is used without those references. Behaviour of folder queries must not change: root-only folders still leave subobjects out, and every other folder still includes them. While touching the shared enum file, its comments should follow one consistent style.

The query path calls the kernel's object-fetch routine with eOrder and eSort. It decides whether to include subobjects by comparing catId.ResultSetType with ResultSetType.ObjectTree, a value from the Cd side. The kernel already has EResultSetType with rsMain, rsMainWithSubs and rsAll, and its comment says rsMain means root objects only. That makes "not rsMain" the natural replacement for "not ObjectTree". The rule stays the same: the all-objects folder always includes subobjects, and any other folder includes them unless it asks for roots only.

For ordering and sorting, the kernel has no types of its own. I am adding two small enums next to EPageDir, because that is where the other query-shape enums live. EGetObjectsQueryOrder has True, False and Manual, which lets the query be ordered, left unordered, or ordered by the caller. EObjectsQuerySort has Allow and Disallow. I am choosing kernel enums over keeping the Cd using directives because dropping CADLibDB, Cd, Cd.SqlAPI and Cd.Data is the whole point. Once those usings are gone, the bare name Parameter may become ambiguous or fail to resolve, so the two GetParamValuesTable sites need to say Models.Parameter explicitly. I still need to check that SystemParameter resolves the same way it did before.

Every caller that passes order or sort values, and every place that still names ResultSetType.ObjectTree, has to move to the kernel types. Some of these are probably in files I am not editing here, so I have to search the whole project for them. I should also confirm that the member values map one to one. In particular, Manual needs a meaning in the SQL builder, not just a name.

In the same file I am turning the summary doc comments into plain comments so the enum file reads in one style. The text of each comment stays as it is. A test should pin down that a folder with rsMain excludes subobjects, that rsMainWithSubs, rsAll and the all-objects folder include them, and that each order and sort value reaches the query builder unchanged.